The dealer contact model still raises its change notifications through the old Scp-prefixed portable helper. The rest of the Lantavo model code has moved to Lantavo-prefixed names. This class should follow the same naming so it builds against the renamed helper and stays consistent with its sibling model classes.

Right now both OnPropertyChanged overloads in this dealer contact class call ScpNewToolsPortable.Raise. The virtual one takes PropertyChangedEventArgs, and the string one builds the args from the name. The header comment also names ScpNewToolsPortable.Raise. Other model classes are switching the same calls to LantavoNewToolsPortable.Raise, and ScpTracer is becoming LantavoTracer. So this class probably fails to compile, or is left out of step, once the helper carries the new name.

I'm doing a straight rename and keeping the static-call form, passing PropertyChanged, this and the args. One sibling file switches to an extension-style PropertyChanged.Raise through a using static on De.Lantavo.Common.LantavoNewToolsPortable. That suggests the helper's namespace may be De.Lantavo.Common rather than the model namespace, so I still need to check that the unqualified name resolves here. Behaviour should not change: setters still notify only on real changes, and Merge still goes through the setters. A test should confirm that Merge raises one PropertyChanged per differing field with the expected property name.